After the house is tapped, tapping the fire truck while it is still driving in counts as a real tap. It skips ahead to the put-out step, even though the truck should only respond once it has arrived and its ring is showing. Taps during the drive should do nothing. A reset should also leave no leftover wait state behind.

The truck check in the hit handling only looks at the collider name "che" and whether index is 2. index becomes 2 as soon as the house is tapped, so a tap on the truck while it is still driving in passes the check. It then sets isPutOut, sets carCanMove, and hides rings[1] early. The existing comment even admits that a tap during the drive still counts. I can gate on rings[1] being active or on carCanMove. carCanMove is what this branch itself sets, and it probably also covers the drive-in phase, so adding !carCanMove to the condition should reject taps while the truck is moving. That assumption needs a check against where carCanMove is set and cleared, so that the tap still works once the truck stops. I will also update the comment.

The reset path restores idle, sets index to 1 and hides the rings, but it leaves waitTimer alone. waitTimer probably drives the timed step before the truck becomes tappable, so a stale value could shorten the wait after a reset. I will zero it there. The test should tap the house, run about half a second, tap the truck, and assert that rings[2] is still inactive. It should then wait for rings[1], tap again, and see rings[2] appear.